The inbox message provider still reads conversation and message identifiers through the old all-caps `ID` members. The inbox model types now expose these as `Id`, so this file no longer builds against them. The provider should use the current names, so that loading chat history and finding a message by its attempt or server id keep working as before.

The provider currently fetches chat with `ClientObject.Inbox.GetConversationChat(_conversation.ID, ...)`. It finds a display item by matching `message.ID`, or a pending message's `AttemptId`, against a given id. This happens in two lookup lambdas. The inbox types are being moved to PascalCase. The same pass renames route fields to `PostId` and `ConversationId` elsewhere, and I expect `Id` to replace `ID` on conversations and messages. So these three references have to follow the rename or the build breaks. I won't add compatibility aliases on the model, because the wider sweep is clearly converting every caller rather than keeping both spellings.

Nothing about behaviour should change. The `updatedAt` cursor logic, the streak lookup when `reachEnd` is true, and the rule that matches either a pending AttemptId or a server ID all stay the same. I still need to check that no other consumer in this namespace uses `.ID` on these types. A test should confirm that updating a message found by its server id, and one found by its pending attempt id, both find the right item.